GversionEqualityComparer.GetHashCode throws a NullReferenceException when a gversion has a null NOMAPP_XX, VRSAPP_XX or TRCWDD_VS, even though Equals accepts such records. Hashing should handle null fields so these records work in dictionaries, sets and Distinct instead of crashing.

Today GetHashCode starts at 17 and folds in NOMAPP_XX, VRSAPP_XX and TRCWDD_VS by calling GetHashCode directly on each one, inside an unchecked block. The doc comment even says a null field throws here although Equals accepts it. So two records that Equals would treat as equal can never be hashed if either has a null field. That breaks any hash-based collection or LINQ set operation as soon as such a record shows up.

I will keep the same mixing scheme and field order, and give a null field a contribution of zero through a null-conditional call with a zero fallback. This keeps every existing non-null hash unchanged, so nothing that relies on current bucket values shifts. A constant for null is enough, because the contract only requires that equal objects hash alike. Throwing on null would not fit, since Equals allows it. I will also update the doc comment so it no longer says null fields throw. A test should show that records with null fields hash without throwing, and that two equal records with the same null field get the same hash.